The deployment view's two "add with version information" paths need to build and behave correctly again alongside the reworked version-control API. Both must still fetch version comparisons, basket properties and dependencies in one pass, and still fall back to the unversioned route when that is unsupported.

Both call sites in DeploymentViewModel call AddVersionedItemsAsync with the items from vcsSession.GetVcsItems and pass the flags by name: addVersionComparisons, addBasketProperties, addDependencies, and ct. The version-control layer is being reworked in the same effort (status enums, staging and commit-linking calls change elsewhere). Named arguments only compile while the parameter names match exactly, so I suspect these calls are the fragile point. I still need to confirm the method's current parameter names. I will pass the three true values and the token by position. That ties the calls to parameter order instead of parameter names. Spelling out whatever the new names are would keep the calls self-documenting, but it would break again on the next rename. The comment at the first call site still explains what the flags mean.

The risk with positional arguments is order. I need to confirm that the signature is still three booleans followed by the cancellation token. With every value true, a swapped boolean would not change behaviour today, but the token has to land last. Nothing else around the calls changes. Both stay inside the try that catches NotImplementedException, and addedWithVersionInfo is still set only on success. A test should check, for both entry points, that versioned items come back with version comparisons, basket properties and dependencies. It should also check that a session that throws NotImplementedException still takes the unversioned branch.